The EOS camera command classes are hard to read. Several of them import System.UInt32 through an alias that nothing uses. The display-info command calls its output buffer "inInfo" and tests the display-info id against a bare 0 to decide when to take the state. Other commands carry similar magic numbers and vague names. Clean this up without changing behaviour, so readers can see what each SDK call returns.

In the display-info command, the buffer handed to EDSDK.EdsGetDispInfoData is an output the SDK fills in, but it is named inInfo, as if it were an input. The Int32 branch copies mState only when inDispInfoID equals 0, and nothing says what 0 means. I'll rename the buffer to dispInfo and compare against EOSDispInfo.EOS_DispInfoId_State. I still need to check that this constant exists in EOSDispInfo and equals 0. If it doesn't, the comment saying the state is taken only for id 0 stops being true.

The alias "using UInt32 = System.UInt32" at the top of the file does nothing, since UInt32 already resolves through "using System", so I'll drop it here and in the sibling commands. Those commands get the same treatment: rename obj and tmp, replace the literal 1280 with EDSDK.PropID_Evf_OutputDevice, remove a container that is never used, and drop redundant casts on EDS_ERR_OK. All of this should compile to the same behaviour. The check that matters is a build. A test should confirm that mState is set for the state id and left alone for any other id returning Int32, and that the Standard type still copies mKind and mValue.